Replies from the payment processor sometimes arrive in more than one TCP segment or TLS read, and the client takes only the first chunk. A reply that starts with the start character but has its end character in a later segment is cut short, so TransResponse holds only part of the fields. On the indicator-based secure path, a reply longer than the 1024-byte buffer can stall partway, because data already decrypted and waiting is never read. Every send path should return the whole reply, however it is split in transit.

Today the plain path does one PMTCS.Client.Receive into ResponseMsg and decodes just those bytes. The first secure path does one SslClient.Read of up to 1024 bytes. Both then strip m_strMsgStartChar and m_strMsgEndChar and trim. If the peer writes the reply in two pieces with a pause between them, the first call returns only the first piece and the second piece is never read. The indicator-based secure path already loops until TimeOut and checks for strRespIndStart and strRespIndEnd. But it reads only when SslTCPClient.Client.Available > 0. SslStream decrypts a whole TLS record at once, so after a read that fills the 1024-byte buffer the rest of that record sits inside SslStream. The socket's Available does not count it, and the loop can spin until the timeout with the reply still unread.

For the two single-read paths I'll keep reading until the accumulated text contains m_strMsgEndChar, or until a read returns 0 because the peer closed. Bytes collect in a MemoryStream and are decoded from the whole buffer each time, not per chunk, so a multi-byte character split across reads doesn't decode badly. These messages are small, so re-decoding each time costs little. The reply itself carries a framing end character, so I use that as the stop signal rather than a fixed byte count or timing. I'm not adding a timeout to these loops. A peer that never sends the end character and never closes will block them, as far as I can tell the same as the single blocking read does today. That still needs a check against any receive timeout set on the socket.

For the indicator path, a full tracked-offset rewrite seems more than this needs. I'll hoist BytesRead out of the loop and also read when the last read filled the whole buffer (BytesRead == ResponseMsg.Length). A full buffer suggests more plaintext may be pending in SslStream. If a full read happens to fall exactly at the end of a record, the next Read blocks until more data comes, and the indicator check still ends the loop once both indicators are present.

Tests should use a localhost peer that writes in timed pieces. One splits an STX…ETX reply into two writes, run over both TLS and plain, and checks that TransResponse has every field with the framing removed. Another sends a single reply of more than 1024 bytes that carries the POSResponse indicators and checks that it comes back whole.